The auto-scroll code in ScreenWallOfTextPopup keeps its carried-over fraction of a pixel in a field named as if it were a speed, which misleads anyone reading or tuning the credits scroll. Rename it so the name says what it holds. Scrolling must behave exactly as it does today.

Each frame on the auto-scroll path, the code adds AUTO_SCROLL_SPEED * 0.00185f to _creditsScrollSpeed. Once the total reaches 1, it converts it to whole pixels with Convert.ToInt32, moves _scrollRect.content.localPosition.y up by that many, and subtracts them, so the fraction carries into the next frame. The field is therefore an accumulator of pending pixel movement, not a speed. The real speed is the constant. The current name invites someone to treat it as a tunable rate or to reset it in the wrong place.

I'm renaming it to _pendingScrollPixels, since it holds pixels still owed to the scroll position. I'm only changing the name. The rounding via Convert.ToInt32 and the fixed per-frame increment stay as they are, because they are separate behaviour questions. The field is private, so no other file is affected, but I still need to check any other references in this file, such as a reset in OnShowScreen. A test is hardly needed. At most, one could confirm the content still rises one pixel roughly every third frame.